The facing logic in AnimationState is hard to follow. Every movement method (walk, jump and the hit sequence) stores a start x coordinate in a variable called `z1` and the turn decision in one called `flag`. Neither name says what it holds, and `z1` even suggests a z axis that plays no part. Readers have to trace each method to work out that these mean "starting x" and "face the other way". I want these names to describe their roles so the direction rules read at a glance. Character behaviour must not change at all.

Today each movement method in AnimationState repeats the same steps to orient the character. It reads the x of the seat it is leaving into `z1`. It sets `flag` to true when the destination seat's x is strictly less than that value. It negates `flag` if `reverse` is set. It then snaps the Y rotation to 180 or 0 with a zero-duration `DOLocalRotate`. This happens in the opening move toward `seats[1]`, in the hit's approach from `seats[2]` toward `seats[3]`, in the return leg (probably `HitEnd`) where hit heads back from `seats[3]` to `seats[2]`, and in `SetZou` and `SetJump`, which compare `seats[index]` before and after index advances.

The logic is sound. The trouble is only the names. `z1` holds an x coordinate, so a reader may suspect a bug or some depth axis. `flag` says nothing about what true means. I will rename them to `fromX` and `flip` in all five places. These names say "the x we start from" and "rotate 180 on Y", and they fit the existing comment about turning the character when the target lies left of the start.

I considered pulling the repeated compare, reverse and rotate steps into one helper that takes a transform and two seats. That would remove real duplication. But it changes the structure of five methods and the order of calls around the DragonBones `Play` and `DOLocalMove` calls, and it invites subtle mistakes. One example is `SetZou` and `SetJump`, which must capture `fromX` before `index` is incremented and wrapped. Keeping this to a rename leaves every expression and call in the same place, so review is trivial. A helper can come later as its own step.

The edge cases are the ones already there, and I must keep them exactly. The comparison stays strict, so when two seats share an x the character keeps rotation 0 (or 180 when `reverse` is set). In `SetZou` and `SetJump` the start x must still be read from the old `index` before the `(++index >= seats.Length) ? 0 : index` wrap. The hit facing must still use `seats[2]`/`seats[3]` on the way out and the swapped pair on the way back. The `reverse` inversion must apply after the comparison in every method. Only the names change, so the rename must be applied consistently within each method, or a method will fail to compile.

A similar naming problem exists in the fish panel under `Star.Venus`. There the instantiated fish prefab sits in a local called `text`, which is misleading because it is the fish object. I'll rename it to `fishObj` at the same time. Its activation, reparenting under `fish.transform`, and zero-duration scale and local-move reset stay as they are. Nothing else should depend on these locals, since they are method-scoped, though a quick search for other uses of the names is cheap.

There is no new behaviour to test. Any check should pin the facing outcome as it is now. A target with lower x gives a Y rotation of 180. A target with greater or equal x gives 0. Setting `reverse` inverts both cases. After `SetZou` wraps from the last seat to seat 0, the facing comes from the last seat's x compared with seat 0. The instantiated fish should still end up active under its parent at unit scale and local origin. If those hold before and after, the rename is correct.